When a [Cached] field's component type already exists on the owner object, the field is left empty. That's wrong if another serialized field already holds that component. The field should then get a child component of its own, so two fields never silently end up sharing one component.

Today, for a field marked with CachedAttribute that isn't listed in cachedOnChild, the code calls owner.GetComponent(type). If a component is found, it returns null so the engine fills the field from the object at runtime. Otherwise it adds a component to the owner and fills it. The problem is a component that is already on the object but is held by another serialized field of the owner. Leaving this field null makes it resolve to that same instance, which is probably wrong, because the two fields should hold distinct components.

I'll do the GetComponent lookup once, before the branch, and keep adding to the owner when nothing exists. When a component does exist, I'll check SerializedFields(owner.GetType()) for any field whose value is reference-equal to it. I return null only if none holds it. Otherwise I fall through to the later child-object path, the same one the code falls through to for fields listed in cachedOnChild. That path probably handles the Transform/RectTransform check and the child creation after it. A test should cover both cases: an unclaimed existing component still yields null, and a claimed one yields a different component on a child.